The multi-frame editor is tangled up with the browse window. It calls the browse window's loupe-lock query, review-window launcher and IFD tag-header helper as if they were its own members. The editor should stand as its own window, reaching those shared services explicitly. Its buttons, menus, tag writes and review opening must behave exactly as they do today.

Right now the enable logic in X3IEditWindow calls GetReviewLoupeLock unqualified. That covers the tool-bar updates for btnX3I, btnAllCheck and the rotate buttons, the preview zoom controls, and the context and drop-down menu openers. The save and orientation paths call setIfdTagHead unqualified, and the editor opens the review window with a bare runReviewWindow. Every one of these assumes the browse window's members are in scope. I am giving the editor its own partial class with its own tool-bar and state fields, so these calls need an explicit owner. I will call MainWindow.GetReviewLoupeLock, BusinessLogic.SetIfdTagHead, and runReviewWindow on MainWindow.GetInstance(null).

I could copy the helpers into the editor instead. I am not doing that. The loupe-lock state belongs to the browse window, and the mark-bits layout, state shifted left by 2 and ORed with the kept low bits, has to stay identical wherever it is written. I still need to check that GetInstance(null) returns the existing browse window and does not try to create one. I also need to find any other unqualified calls in files I have not touched. A test should show that the enable state follows the lock flag, that a save writes the same compFlagValue as before, and that selecting a file still opens the review window.